Entries appended to the mission ledger come out as pretty-printed, multi-line JSON, which breaks the ledger's one-entry-per-line format and makes line-based reading or tailing of the ledger unreliable. Each appended entry should occupy exactly one line, while the snapshot file keeps its readable indented formatting.

Right now `GenesisMissionLedgerStore` uses a single `_json` options instance with `WriteIndented = true` for everything. The snapshot benefits from that, but the ledger append path serializes `appendEntry` with the same options and then adds `Environment.NewLine`. The entry itself therefore spans many lines, and anything that reads `LedgerPath` one line at a time sees fragments rather than whole records. The trailing newline only makes sense if the serialized entry has no embedded newlines.

I could flip `_json` to non-indented, but that would also flatten the snapshot, which people probably open by hand. So I'll add a second options object with `WriteIndented = false` and `PropertyNameCaseInsensitive = true`, so reading still behaves the same, and use it only for the append. Existing ledgers written in the old multi-line form may still need a look if something reads them line by line. A test should append a few entries, then check that the ledger's line count equals the entry count, that each line deserializes on its own, and that the snapshot stays indented.